The purchase confirmation window wires its own confirm and cancel buttons, repeating what the plain text confirmation window already does. The two dialogs can drift apart in sounds, callback handling and closing. The buy dialog should confirm and cancel exactly like the text dialog, while still showing the requested price and currency icon.

Right now SecondaryConfirm_Buy_Window derives from UIWindowBase and declares its own m_Act_Confirm. During setup it looks under img_ban for bt_confirm, which plays PlayAniu1_2_Sound, invokes m_Act_Confirm through InvokeGracefully and closes, and for bt_cancel, which plays PlayAniu1_1_Sound and closes. It also finds img_price and text_price for the price display. The text confirmation window probably carries the same button handling, so any fix to one dialog has to be copied to the other. Rather than extracting a shared helper, I make the buy window inherit from SecondaryConfirm_Text_Window, delete its duplicate field and listeners, and keep only the price lookup and display.

This only works if the text window finds its buttons at the same paths as this prefab and its setup still runs. The buy window's setup method has to call the base setup, which I still need to confirm. Otherwise the buttons lose their handlers. If both listener sets stayed, each click would invoke the callback twice.

Callers that set m_Act_Confirm on the buy window will then bind to the inherited member. I still need to check that it has the same name and type in the base class. The text window may also expect a message text node that the buy prefab lacks, and that needs a look.

A test should open the buy window and check three things: confirm invokes the callback exactly once and closes, cancel closes without invoking it, and the price and icon still show.